In the generic comparer's three-level sort, a row whose middle object is null sorts as an empty string, while a row whose first level is null sorts as the configured null value. Both kinds of null should sort as the null value, so ordering stays predictable.

In the three-level branch, the comparer reads PropertyName and then InnerPropertyName to reach the middle object. It reads NextInnerPropertyName only when that middle object is non-null. When the middle object is null, objX and objY keep their starting value, the empty string, so that row sorts first. A null first level takes NullValue instead, as the existing test expects ("m"). So the two kinds of null come out differently, and the comment even records this as if it were intended. The fix is to give each side an explicit else that sets it to NullValue whenever the middle object is null, and to fix the comment to match.

I'm keeping the assignment local rather than changing the initial value, because other paths still rely on it. The test should no longer expect "midNull" to come first. Both null rows now tie at "m" and land in the middle. Since their order against each other is probably not guaranteed under List.Sort, the assertion should check only that "b" is first and "z" is last.